The lookup values handler still uses the old ApiHandlerBase member names for reading request parameters and writing the response. The base class API has been renamed, so this handler no longer builds. It needs to be brought in line so that lookup requests work again.

Today LookupValuesHandler reads the "c" callback and the "fieldName" parameter through QueryField. It writes the serialized lookup metadata through Response. The other handlers, such as GroupedChartHandler, PersonaImageHandler and LicenseCheckHandler, are moving to GetParameter and WriteResponse. After that rename this file will probably not compile. A plain rename here is the right fix. I do not want to add a local shim or alias for the old names, because that keeps two vocabularies alive on the base class. The lookup logic, the Guard check on fieldName and the serialization stay as they are.

The new names probably live in the Prirador.KanbanTaskManager.Api namespace, so I also need that using directive. Whether GetParameter also reads form values, or only the query string as QueryField seemed to, still needs a look. If it differs, lookups could start picking up posted values. A test should request lookup values with c and fieldName set and check that the serialized metadata comes back unchanged. It should also check that a missing fieldName still throws through Guard.